After a pizzeria's logo is replaced, the report keeps showing the old one. The logo file the report reads is written once and never refreshed. The report should always show the logo that is currently stored, so printed documents match the pizzeria's present branding.

The LogoAsFilePath getter builds a fixed path, "logo.png" under Program.Config.ImagesPath. It writes the Logo bytes there only when that file does not yet exist. So the first logo ever stored sticks on disk, and any later Logo value is ignored. The report takes a file path rather than bytes, so it keeps rendering the stale image. The fix is to drop the File.Exists check and rewrite the file from Logo on each call whenever Logo is non-null and non-empty. I could compare the bytes or track a dirty flag instead, but a logo is small and the report reads it rarely, so an unconditional write is simpler.

Edge cases: a null or empty Logo still skips the write. A failed write is still only logged, and the getter returns null. A test should set Logo to one byte array, read the file back through LogoAsFilePath, then set a different array and check that the file now holds the new bytes.